The product repository calls shared conversion helpers such as DefaultInt, DefaultLong, DefaultString, DefaultDecimal and DefaultBoolean by bare name, relying on a static import of AppExtension. As the project's dependencies and imports shift, those bare names can stop resolving to one unambiguous method, which can break the build or bind to a helper other than the one intended. Every one of these calls, and the matching ones in the client repository, should clearly target the AppExtension versions. Query results must keep the same values and the same zero, empty or false fallbacks as today.

Right now the product repository reads counts, product codes, legacy codes, internal codes, entity data, costs and prices, stock codes and units from DataRow columns or from ExecuteScalar results. It converts each value with an unqualified helper call such as DefaultInt(x, 0), DefaultLong(x, 0), DefaultString(x, ""), DefaultDecimal(x, 0) or DefaultBoolean(x, false). Those names resolve only through the static import of Quamevik.ConversorPadrao.Application.Shared.AppExtension at the top of the file. Nothing at the call sites says where the helpers come from.

That works as long as AppExtension is the only visible source of those names. Other parts of the solution are moving at the same time. The login repository now imports Quamevik.ServiceTools instead of the old security namespace and calls DefaultBoolean in extension-method form. Helper names this generic are probably defined in more than one library. Once a second candidate is in scope, an unqualified call can become ambiguous, or worse, quietly bind to a different overload with different fallback behaviour. I want each call site to state its target so the repository no longer depends on what else happens to be imported.

I'll add a plain using for Quamevik.ConversorPadrao.Application.Shared and write each call as AppExtension.DefaultX(...). I'm leaving the existing using static line in place rather than deleting it. Other parts of the file may still use unqualified members from AppExtension, and removing the import could break code I'm not touching here. A namespace alias would also work, but the class name is short and reads clearly. Turning everything into extension-method calls would only bring back the resolution question I'm trying to remove. Qualifying with the class name is the most direct way to pin the binding.

Behaviour must not change. Each call keeps the same argument and the same default: 0 for the int, long and decimal conversions, "" for CodInterno strings, and false for Inativa. The scalar paths matter most. The comments near the stock lookup say a missing row comes back as null and becomes 0, so the qualified call has to keep treating null and DBNull that way. The columns with accented names, CustoReposição, CustoMédio and Preço, stay exactly as they are. I also won't touch the Codigo, Descreve and Detalhes fields, which use ToString directly rather than a helper.

The client repository has the same pattern in its checks for converted clients, its counts, its last-code and legacy-code lookups, and its GR value lookup, so it gets the same added using and the same qualification. Other repositories may also rely on the static import for these helpers, and I still need to check them for the same exposure. The unrelated edits going in alongside this one, the configurable URLs and the renamed enum members, don't affect these call sites.

A test should pin down that the qualified calls keep producing the same results. Count queries should return the aggregate value, or 0 when the scalar is null. A row with DBNull in CodProduto or CodProdutoLegado should give 0, and a DBNull Inativa should give false. Decimal cost columns should come through without loss. Above all, the solution should compile with both AppExtension and the newer service-tools namespace in scope, which is the scenario that makes the qualification necessary.